When the app asks the update server for the latest version or for the news text several times in a row, a later request can hang instead of being answered. This happens when the server replies the way our update server does, with HTTP/1.0 and a fixed length. Every version check and every news fetch against the same server should be answered, however many come one after another. Otherwise update checks and the news display stop working after the first few uses.

GetTheLastUpdateTime and Getinfor each open a web response, take its stream as objStream, and hand it to XmlDocument.Load. They then walk the "Update" node's children, looking for CanVerson or Infor and their Verson attribute. Nothing ever closes objStream. When the server answers without keep-alive but with a content length, the runtime seems to release the underlying connection only once the response stream is closed. So each call probably leaves one connection held. After enough calls to the same host, the next request waits for a free connection that never comes. That would be the per-host connection limit, though I should confirm how it is set in this app.

The smallest fix is to call objStream.Close() right after xmlDoc.Load(objStream) in both methods. Load has read the whole document by then, so nothing after it needs the stream. I could instead raise the connection limit through ServicePointManager. That would only push the hang further out and leave connections leaking. Wrapping everything in using blocks would restructure both methods more than this needs. Both methods share the pattern, so both need the same change. Checking that one works says nothing about the other.

The test should start a local HttpListener on a free loopback port. For each request it should set KeepAlive to false, set ContentLength64 to the body length, write a small Update document and close. It then calls GetTheLastUpdateTime twice and Getinfor once against that server, expecting "2.0.0", "2.0.0" and "news". The third call is the one that would stall if streams stayed open.